When a race scene starts without a respawn point, the player's bike is never chosen. A respawn point that appears later therefore has no bike to place, and the player never gets one. The bike choice, whether the debug index or the saved selection with its fallback to the first bike, should be made regardless. A late-appearing respawn point should then still produce the player's bike, with no errors in between.

In Start, SmoothFollowNew looks up the Input and Respawn objects. It resolves carspawnPrefab only inside the branch where spawn is non-null: playerBikes[bikeIndex] in debugMode, otherwise playerBikes[selectedCar - 1] from the 1-based PlayerPrefs value, falling back to playerBikes[0] when that slot is empty. If no Respawn exists at Start, carspawnPrefab stays unset. Any later attempt to spawn the bike once a Respawn shows up has nothing to instantiate. Picking the bike has nothing to do with where it goes, so it should not depend on the spawn lookup.

I will hoist the selection and its null fallback above the spawn check, leaving only the Instantiate call and the target assignment guarded by spawn. I am not duplicating the selection wherever a late spawn is handled, because one place keeps the debug and saved-choice rules consistent. Whatever code handles a respawn point appearing after Start still needs a look, so that it uses the prefab resolved here. A test should pin down both halves. With Respawn destroyed, a couple of frames pass with no player object and no error. After a tagged Respawn is created, one frame later the player is an active Bike(Clone).